The tracing game menu checks which image ids it accepts by using the raw numbers 0 and 35 cast from the enum. That hides which images are meant and breaks quietly if the enum is reordered. The check should state its intent in terms of the letter and digit entries themselves.

When an image button is pressed, the handler casts TracingGameImageButtonScript.ImageId to int and accepts it only when it falls within 0 to 35. It then stores the id in PlayerPrefs under "TracingingGameImageId" and sets "ShowAd". The comment says this range covers 26 letters and 10 digits, but the literals only line up with that if TracingGameImageID keeps exactly that order and starts at zero. I want the bounds written as enum members, TGID_A and TGID_10, and compared directly as enums. I still need to confirm that those two members really are the first and last of the 36 entries, so that the accepted set stays the same. The PlayerPrefs write keeps its int cast, because the stored format must not change.

The related edits elsewhere are in the same spirit. They remove two redundant float casts and a redundant "as Texture" after Resources.Load<Texture>, and they do not change behaviour. A test should press buttons for the first letter, the last digit, and an id just outside the range. It should check that only the in-range ids are saved and trigger the ad flag.